The fade logic in Start1 has an alpha-setting step padded with throwaway temporaries in both the fade-in and fade-out branches. That makes a simple fade harder to read and maintain. The code should read plainly, and the fade should behave exactly as it does today.

Each branch of the fadecount1 check does the same thing. It copies alpha into currentAlpha, reads the renderer's material color, and assigns currentAlpha to localColor.a through a chained assignment into assignedAlpha. Neither currentAlpha nor assignedAlpha is read again, so both are noise. I'll assign alpha straight to localColor.a in both the under-40 and over-39 branches. Nothing changes between the copy and the assignment, so the value written is identical. The increments (plus 0.1f on the way in, minus 0.06f on the way out) still happen after the color is set, so the ordering holds.

The assignedColor temporary on the material-color line is just as pointless, but I'm keeping this change narrow and leaving it alone. I'm also leaving GetComponent<Renderer>() being called twice per branch. No other code depends on these locals. A test would check that the material's alpha after each frame equals alpha from before that frame's step, for frames on both sides of the 40 threshold.